When several files are uploaded together through ExtendFileUpload and renamed by time, files saved in the same instant can end up with the same name and overwrite one another. Files of types the server runs, such as .aspx pages or config files, are also stored in the upload folder. Each uploaded file should be kept under a name of its own, and such server-run types should not be saved at all.

Today the save loop takes each posted file. When Rechristen is set, it names the file DateTime.Now.ToFileTime() plus the original extension. Several files in one post are handled within the same tick, so they probably get identical names and only the last one survives. The only check is that the file name is not empty, so an .aspx or .config file is written into the target folder unchanged. I will add the loop index i to the timestamp with an underscore. That is simpler than retrying on a clash or adding a random part, and it stays unique within one request even when some files are skipped. I will also keep a static list of extensions the server runs and skip any file whose extension is in it, using Utils.InArray with its ignore-case flag so that ".ASPX" is caught too.

The test needs a multipart POST. ControlPage.Request currently always reports a url-encoded Content-Type. I will let it treat a form body that starts with '-' as multipart and read the boundary from the first line. The test posts a.txt, b.txt and c.aspx to a scratch folder under ~/uploads-test, then checks that FilesName holds two entries and that only two .txt files were written. It deletes the folder afterwards.